The unit capacity helpers, GetUnitCapiticy and GetUnitCapiticy_str, keep the extracted value in a local named "yyss". The name says nothing about what it holds, so these methods are harder to read and maintain. Give the variable a name that describes its content. Behaviour must not change.

Both helpers build the same Regex, ([0-9]+)(?=\w+/). It captures the run of digits in a model name that is followed by word characters and then a slash. That match is the unit capacity. GetUnitCapiticy converts it with Convert.ToDouble, and GetUnitCapiticy_str returns the raw string. The local "yyss" is an unclear name for that captured value, so I am renaming it to "capacity" in both methods. I am leaving the pattern and the return paths exactly as they are. When nothing matches, Value is an empty string and Convert.ToDouble will throw. That happens today too, and this rename does not touch it.

I am not renaming the misspelled public method names or merging the two helpers. That would ripple into callers, and this job is only about readability inside the methods. Because the variable is local, no callers need updating. Existing behaviour should stay identical: a model name yields the same number and the same string as before. A test could confirm that for a sample model name with a slash after the capacity.